The interop layer still uses opaque one- or two-letter names such as boost.ay, boost.av and boost.aw for the shared-pointer types wrapping metadata entries, project adapters and blob results. That makes pointer arithmetic over the metadata vectors hard to read and easy to get wrong. These types should have descriptive names that say what each one points to.

This loop walks the metadata entry vector. It reads the begin pointer at offset 4 of metaDataEntries and steps 8 bytes per element. It casts each element to boost.ay* and passes it to GetMetaDataEntry, which returns the IMetaDataEntry* whose vtable slot at offset 4 yields the string. The comment already says the elements are 8-byte shared pointers whose first word is the entry pointer, but the type name does not say so. I am renaming boost.ay to MetaDataEntrySharedPtr, av to ProjectAdapterSharedPtr and aw to BlobResultSharedPtr. A comment at each use would not fix the name everywhere else it appears.

The rename touches the type's declaration and every use. That includes NumericCastMessage, GetProjectAdapter, InitSharedPtr, ResultVectorBegin and ResultVectorEnd, ResultVectorDestroyRange, and the allocation path through aai. Other references probably remain in files I still need to check, and the build will catch any I miss. Layout and offsets stay the same, so behaviour should not change. A test registering metadata strings from a multi-entry vector should give the same keys and texts as before.